The stock-counting data layer fails against our Oracle database. The plan-date range filter in the list query and the serial-number lookup both use SQL Server syntax that Oracle rejects. Searching counts by plan date and creating new counts with a serial number both need to work on Oracle.

When both PLAN_DATE_STAR and PLAN_DATE_END have a year above 1900, the list query appends a filter on t.PLAN_DATE using convert(varchar(100), '...', 20). That is SQL Server's convert, and Oracle's CONVERT is a character-set function, so the statement errors out. GetSerialNum uses "select NEXT VALUE FOR seq_stock_counting", which is also SQL Server-only. The connection behind SystemDataObject probably points at Oracle now, even though the namespace still says SqlServerData. I'll use to_date with a 'yyyy-mm-dd' mask so PLAN_DATE is compared against real dates, and read the sequence with seq_stock_counting.nextval from dual. That needs the sequence to exist in Oracle under that name, which I still have to confirm.

One edge case: if PLAN_DATE holds a time part, to_date gives midnight, so rows later on the end day fall outside the range. The old convert had the same limit, so behavior stays the same. Other queries in this class or its siblings probably carry the same SQL Server syntax and need a look. A test should check that a date-range search returns rows on both boundary dates, and that GetSerialNum returns increasing values.